The search-highlighting code in the TreeListBox has a private helper called FindVisualChild that actually collects every matching descendant into a list. The same name is used elsewhere for a lookup that returns a single child, so readers misread what it does. The helper should be renamed so its name says it gathers all matching children. Behaviour must stay the same.

The private generic helper walks the visual tree of a DependencyObject recursively. It adds every child of type T to a list and merges in what each recursive call returns. The highlighter calls it on _treeListBox.ItemsControl to get every TextBlock and then applies SetTextHighlighting to each one. Elsewhere, in GridCheckCell and the list view column behaviour, cell.FindVisualChild<CheckBox>() and listView.FindVisualChild<ItemsPresenter>() are null-checked or passed on as a single element, so that name apparently means one match. Having a list-returning private method with the same name is misleading. I'm renaming it to FindAllVisualChildren rather than switching to that shared extension, because that would change the result from all matches to probably one and break the highlighting.

The rename touches three places: the declaration, the recursive call inside it, and the call site in the UI-thread lambda. No logic changes, including the null-and-Any check on the recursive result. Since the method is private, no other callers need checking. The part of this cleanup that covers other files is plain renaming. A useful test checks that nested TextBlocks are still all highlighted after a search.